The M1Fleet forms name their controls and event handlers with unexplained prefixes. Controls carry a "q_" prefix, as in q_tbName, q_cboIcon and q_btnOk, and handlers carry an "h_" prefix, as in h_btnOk_Click and h_RegisterDialog_Load. This makes the code harder to read and search, and it departs from the usual WinForms habit of naming handlers after the control and event. The register-device dialog, and the other dialogs alongside it, should use plain names such as tbName, cboGroup, btnOk and btnOk_Click. Behaviour must stay exactly as it is, and the existing UI tests must keep passing against the new names.

Right now the register dialog works, but every reference goes through the odd names. The load handler h_RegisterDialog_Load sets the language, fills the icon and group combos, and disables q_btnOk. FillComboIcon binds a table to q_cboIcon with dcValue/dcName. FillComboGroup binds the sorted group view to q_cboGroup with Grp_ID and Grp_Description. h_tbInput_TextChanged enables q_btnOk only when q_tbName, q_tbNumber and q_tbPin all contain text. h_btnOk_Click does the following in order: it refuses a number that is already registered, builds a Device from the fields, calls UpdateRegisteredDevice, reloads the device and passes it to the owning Main form. The prefixes carry no meaning anyone can explain, and they are the only thing I want to change.

This is a pure rename, so I am making it mechanical. Each q_X field becomes X and each h_X handler becomes X. I considered wrapping the controls in properties or keeping aliases so the old names keep working. That would leave two names for every control and defeat the point. Every use is a private field or private method, so a straight rename in the code-behind and the designer file keeps the reachable surface the same. The logic stays identical: the enabling condition, the duplicate check, the parse of cboGroup.SelectedValue, and the Cancel path that sets DialogResult.Cancel and closes.

The rename does not stop at this file. In the designer's InitializeComponent, the field declarations, the comments, the Name string properties such as "q_lblName" becoming "lblName", and the event wiring like TextChanged += h_tbInput_TextChanged all have to move together. A handler renamed in only one place fails to compile. The Load, Click and TextChanged subscriptions for this form probably live in the designer too, so each needs a check. The same pass applies to the sibling forms: MapTool with cboMapTool, tbExecFilename and btnBrowse_Click; ManageModem; and Main, whose tree becomes tvDeviceList. Their designer files and any resx entries keyed by control name probably need the same treatment, and I still need to search the project for stragglers.

The risky part is anything that finds controls by string instead of by symbol, because the compiler will not catch those. The test suite reaches into private fields through Reflect.Field and presses buttons by name, for example "q_cboPort", "q_btnSave", "q_tbNumber", "q_btnOk" and "q_tvDeviceList". Every one of those strings has to be updated to the new name, or the tests fail at run time instead of at build time. SetLanguage may also look controls up by Tag or Name. The labels keep their Tag values ("Name" for lblName), so translation that keys off Tag should be unaffected, but I will confirm that nothing keys off the Name string.

For tests, the existing register scenario already pins down what matters, and it only needs the new names. Entering name, number, PIN and icon and clicking btnOk should return 0. The stored device should have the given name, PIN, icon Truck and GroupID -1. Main's tvDeviceList should gain a "Device:5551234" node, and the outbox should hold the REGISTER and VERSION messages. A second registration of the same number should return 1 and leave the dialog open. The modem save test should likewise still persist the port and settings through the renamed cboPort and btnSave.